When a device-context object from a washing machine is parsed, its nested parts come back as generic objects, not as their specific types. Consumers then cannot get at the combi state or the attribute blocks without parsing them again. The nested parts should arrive already typed, as they do elsewhere.

Right now GLOBAL_DeviceContext in the WM namespace has no constructor that takes the raw bytes and tells the Dop2Object base how to type its children. Nested fields therefore probably stay untyped or fall back to a generic representation. The base class appears to accept a byte array together with a map from field index to System.Type, so that it can build each child as its own class. I'll add a byte[] constructor that passes that map: 1 maps to GLOBAL_DeviceCombiState, 5 to GLOBAL_PS_AttributesDWTDWM, 6 to GLOBAL_DeviceAttributesDWTDWM, 7 to GLOBAL_PS_AttributesCCA and 8 to GLOBAL_DeviceAttributesCCA. This matches the TD variant.

Passing the map through the base constructor keeps the existing parsing logic as it is and avoids a separate post-parse conversion step. Typing only helps if each child class can also take bytes. So the nested classes named in the map need the same treatment, and that work is going in alongside this. It is worth checking how the base handles indices that are not in the map. A test should parse a sample payload and assert that fields 1 and 5–8 come back as the expected concrete types.